On Mono, if the focus sits in the main form's left panel and the user closes an MDI document window, the current document goes stale. It can still point at the closed window instead of the one left active. The current document should always follow the window that is actually active, so commands act on the right document.

Under Mono the document form hooks its own Activated and Deactivate into MainForm_MdiChildActivate, because Mono's MDI client raises no MdiChildActivate. That covers a click, a close that activates another form, and the last close. It misses one sequence. The user works in the last window, clicks the left panel, then works in the window about to be closed, then clicks the panel again. Mono never raises Deactivate for the first window. When the second one closes, it raises neither Activated nor Deactivate. The only signal left is the closed form's Disposed, which comes once the surviving form is the active one. So I also hook Disposed to the same handler. I prefer that to hunting for another Mono event or tracking the focus by hand. The comment on this hookup needs to describe the case.

In the test that closes every window, I first gather the MDI children and a selectable control under controllerHolder. For each window, I activate the last window and select the panel, then do the same for the window about to close. I assert that MainForm.CurrentDocument is that window's holder, then close it. The existing loop should then catch a stale current document after each close.